The timer view gives no way to synchronize the timer on an external pulse. Users want to pick an input, type a day time, and have the timer take that time on that input's next pulse. Clicking again before the pulse arrives should cancel the wait.

The view already tracks a WaitingForPulse flag and can animate a button through TriggerButtonStoryBoard and TriggerButtonStoryBoard2. What is missing is a click handler that arms and disarms the pulse synchronization. I'll make the button a toggle. When not waiting, it returns early if cbxInputNr has no selection. Otherwise it parses tbTimePulse into an StTime through FromString, passing "Wrong time format" as the message. It then subscribes to Synchro.OnTimerSynchronized, calls Synchro.PulseSynchronization, and sets the flag. When already waiting, it unsubscribes, calls Synchro.CancelSynchronization and clears the flag. Either way it finishes with TriggerButtonStoryBoard(WaitingForPulse).

Combo index 0 is input 1, which is ID 0, so I cast SelectedIndex straight to TfInputID. The text box is probably a MaskedTextBox, but that only limits which characters can be typed. It does not enforce hh:mm:ss, so I still need to check how FromString reacts to bad input, and perhaps check TextBoxExt.IsValidTime first. Synchro_OnTimerSynchronized should probably unsubscribe and clear WaitingForPulse when the pulse arrives, and I need to confirm that. A test should cover arm then cancel leaving no subscription, a click with no selection doing nothing, and the input index mapping.